Saving edits to an existing company's info wipes its other stored columns. Only name, INN, KPP, address, FSRAR ID and tax are edited, but everything else gets reset to blank or default values. Edits should change only those fields and keep every other saved value.

When `companyInfoVm.Id` is non-zero, the update builds the entity with `Map(companyInfoVm, null)`. By the existing comment, `Map` copies only name, Inn, Kpp, address, FsrarId and Tax. With no target it probably starts from a fresh object. That object is attached to `repo.CompanyInfos` and marked `EntityState.Modified`, so every column is written. Columns that `Map` never touches go to the database with a new object's defaults and overwrite the saved data.

I could mark only the mapped properties as modified. But that would repeat the list of fields that `Map` already owns, and the two lists could drift apart. It is simpler to load the stored row with `FirstOrDefault(x => x.Id == companyInfoVm.Id)` in the same repository and let `Map` write onto it. The loaded instance is already tracked, so the following `Attach` should be harmless, and setting `Id` becomes redundant. If no row matches, `Map` gets null again and probably behaves as it does today; that path still needs a look. A test should save a record with values in unmapped columns, update it through the view model, and check that those values are unchanged while the mapped fields are updated.